Under Mono, calls to the 730 web services (sending the file, asking for the error detail, fetching the PDF receipt) made from the WinForms UI thread hang until they time out. These calls should complete normally so sending and receipts work on Mono.

Right now each generated client method, such as inviaFileMtom here and DettaglioErrori and RicevutaPdf in the sibling clients, calls MyBase.Channel directly on whatever thread invokes it. That is often the WinForms thread, whose SynchronizationContext is current. Under Mono the WCF client can post the completion of the HTTP request back to that context while the same thread sits blocked waiting for the reply. The completion never runs, so the call hangs until its timeout. I'd rather not push every caller onto a background thread, because the call sites are spread across the form. Instead I'll clear SynchronizationContext.Current just for the duration of each channel call and restore it afterwards.

The clearing and restoring belong in one small generic helper that wraps a Func(Of T). Each client method then calls that helper. The restore goes in a Finally block so the context comes back even when the service throws a fault or times out. A Nothing context, as on a worker thread, simply gets restored as Nothing. The same wrapping has to be applied in all three clients. Tests should drive sending and receipts from the UI thread against the stub service and check that the calls return instead of stalling.